The test host's start options let a run begin with a purchase already recorded, for example by passing a purchase key through a start preference or a preferences file. A bought pack should only ever come from a purchase, so starting with one hides whether the game really reaches that state. The start should refuse any purchase key, whether it is passed directly or found in a preferences file. Shop tests that need a paid state should set it themselves, and the ad-gate tests should keep passing.

Right now the shop test helper AdGate takes a prefs string and glues it onto the start line. The paid case passes " --pref veliko=1", so the purchase flag is in place before the scene runs. Once the host rejects purchase keys in --pref and in a --prefs file, that call would throw. So AdGate loses its parameter and always builds the same start line: startad with the ad object and the brodovi and lobanja panels switched off.

For the paid case, I build the host with AdGate() and then call PlayerPrefs.SetInt("veliko", 1) from the test before stepping. This keeps the start line free of purchase keys, and the test is the only thing that sets one. A comment there says why, so nobody moves it back into a --pref. The test still steps 2 frames and expects both panels to show on frame 2. J14 calls AdGate() with no argument and still expects the interstitial request and the activity indicator.

I need to check the rest of the suite for other --pref or --prefs uses that carry one of the listed keys (jedan1, dva1, tri1, cetiri1, maleno, srednje, veliko), because they will now fail at start. The pack theory also loses its pack 2 row, and the other rows stay the same. A test worth adding is one that checks that --pref veliko=1 throws, so the refusal itself is covered.